Several test classes each carry their own private helper that reads a field off an experiment script and turns it into text. This test class has one, and so do others. The copies have already drifted: one casts the value to a string instead of converting it, so it would behave differently on a non-string field. I want a single shared way to read a field as text, next to the existing field reader in the shared test support class. Every test should then get the same answer the same way. The tests should still check exactly what they check today.

In this class, the speech, judgement and sensation tests read a private field through a local static helper, FieldText. It calls Lab.Get on the script and then ToString with a null-conditional, so a missing value comes back as null rather than throwing. The tests use it to learn the answer an experiment expects, always respuestaCorrecta. From that answer they work out which sound should play, which Ishihara plate should be on screen, and whether to press C or M so a row comes out right or wrong on purpose.

The problem is duplication, not a bug in this file. The same one-liner sits privately in at least one other test class. A third class has a variant that casts Lab.Get's result to string, plus a Field wrapper that only forwards to Lab.Get. A cast and a ToString agree when the field is a string, but they part ways on anything else. That is how copies drift quietly. The natural home is the shared Lab class, which already exposes Get via reflection over public and non-public instance fields. So I'll give Lab a public static FieldText with the ToString form and a short summary. Then I'll delete the private copies and call Lab.FieldText everywhere. I'm choosing ToString over the cast because it accepts any field type and matches what most callers already do.

One alternative is to keep a thin private wrapper per class that forwards to Lab. That still leaves a name to keep in sync for no gain, so I'll call Lab directly. Likewise, the forwarding Field helper in the other class gives way to Lab.Get.

Edge cases: a null field gives null as before. Comparisons such as == "DA", == "MISMO" and == "ES PALABRA" just turn false, and the list lookup for the colour-vision number gets -1 and fails the sprite assertion. The absolute-identification test calls Substring(5) on the result, so a null there throws, exactly as it does now. For the class that used the cast, every field it reads through FieldText is presumably a string already (respuestaCorrecta). So switching to ToString shouldn't change its outcome, though that is worth a glance. No behaviour in the experiments themselves changes.

In this file the change covers the identification and discrimination loops, the lexical-decision loop, absolute identification and colour vision. All five call sites just gain the Lab prefix. The other classes need the same treatment, and the project must still compile with no leftover references to the removed helpers. No new assertion is needed. The existing tests already pin down the behaviour: the expected sound index, the plate sprite name, and the red-where-wrong rows in Check. If they all pass unchanged, the shared helper returns what the local copies did.